Several gameplay polish bugs have no test coverage. The mistletoe drifts upward instead of bobbing half a unit around its spot. If its zone is shut before it appears, its round does not end cleanly. When time runs out, the HUD time keeps its hurry-up punch and may be left mid-scale. The fruit welcome voice is also not pinned down. I want tests that fail today and pass once these are fixed, so the regressions cannot quietly return. Each kind of fruit should say its welcome line once, not on every serve.

The scenario tests in this file serve fruit with flings and waits and check score, panels and text. Nothing checks where the mistletoe sits while it bobs. Nothing covers a mistletoe zone that shuts early. Nothing covers what the timer leaves on the HUD when it expires, or how often a fruit's welcome line plays.

Take the mistletoe first. EnableMistletoe starts an AnimatePosition in By mode, but it passes an absolute position (current localPosition plus 0.5 in y) as the amount. Each pingPong leg therefore moves by the whole position vector, not by half a unit. The fix is to pass a delta of 0.5 in y. In the existing stocking test, I wait until MistletoeSystemActive, let it run half a second, and assert that localPosition stays within 0.51 of spawnPositions[MistletoeSpawnIndex]. The small margin allows for float error.

The shutdown path calls animPos.Stop() and assumes EnableMistletoe has already run. If the zone shuts while animPos is still null, the shutdown throws. It then never stops the audio, hides the renderer or despawns. Guarding the null is enough, because the rest of the shutdown does not depend on the animation. A new C9 test waits for MistletoeSystemActive, calls mgr_Game.EndMistletoeGamePlay with the current spawn index at once, waits 2, and expects the system off, the renderer disabled and localPosition.y at 1000. I still need to confirm that DespawnMistletoeDueToShutdown parks it at exactly that height.

Timer.FinalTime chains PunchScale on gameTimeHUD.gameObject, but expiry and the bonus path call iTween.Stop on the timer's own gameObject. The punch keeps looping, and the bonus path resets the wrong object's scale. The fix is to stop the HUD's tweens and reset the HUD's scale in both places. I could stop every tween globally, but that would kill unrelated tweens. The C10 time-up test should then find txt_Time, assert it has no iTween component, and assert its localScale is exactly Vector3.one after the results panel appears. That test depends on iTween.Stop removing the component within the frame. Probably it does by the time the results assertions run, but I should check.

For the welcome voice, the new test serves six fruits. For each one it finds the active fruit in myState 1 and watches 75 steps of 0.0333 for its audio playing "vo_" + tag + "_Welcome". It counts which tags answered. It asserts at least one answered and that no tag answered more than once. The fruit logic that decides when the welcome plays still needs a look to make that hold. The test has to tolerate fruit whose welcome falls outside the window, which is why it asserts non-empty rather than all six.